Bots with no target in sight barely move: a wander point often lands inside their stopping distance, so they count themselves arrived and stand still. Idle bots should actually head off to find an enemy, so matches don't stall with motionless bots.

The idle wander picks a point at Random.insideUnitCircle * wanderRange around the bot. That point can be anywhere from zero up to wanderRange away. The agent's stoppingDistance here is the attack range, which can easily exceed much of that circle. Any point inside it means the agent is already "there", so the bot stands still. The route probably gets cleared and re-picked, often landing just as close again. A minimum-distance retry loop would work, but it is simpler to pick only a random heading and always go exactly stoppingDistance + wanderRange along it. The target is then guaranteed to lie beyond the stopping radius. NavMesh.SamplePosition keeps wanderRange as its search radius. The snapped hit can then land at most wanderRange closer, which still leaves it no nearer than the stopping distance. If sampling fails, the bot just tries again next time.

I'll update the class summary to match. A test should place a bot with the player away, wait a few seconds, and assert it ends up more than 5 units from where it started. Because bots now really move after respawning, the respawn test's check against the team spawn point needs a looser tolerance of about 1 unit instead of 0.01.